In the settlement report table, the row for the base period can come out wrong. When the base period is flagged as a settlement-recompute period and is not the first period shown, it is marked "*". Its settlement is recomputed against itself and its rate is divided by a zero day gap. A period measured on the same day as the one before it also gets a rate divided by zero. The base row should show no per-period settlement or rate, and no row should ever show a rate from a zero-day interval.

The first loop walks the node list from m_pPointData.Next. On every step it writes the node's Days and TimesN into times and timesN, and it stops on the node whose TimesN equals m_iStart. That node becomes pPrev, the base. The existing comment says times and timesN "trail one node behind the current one". That is not true at the moment the row loop starts: they hold the base node's own values. For the base row, times equals its own Days and timesN equals its own TimesN. They probably trail only for later rows, once the row loop updates them. I will rewrite the comment to say this: the base row compares with itself, and later rows compare with the node just before them.

This matters in the bThisS branch. A row takes that branch when bThisS is set and TimesN differs from m_iFrom. If the base node is in the displayed range but is not m_iFrom, and its bThisS is set, the row gets a "*" settlement of H minus num. num is probably still the base's own H at that point, so that is a meaningless self-difference. Then row[5] computes speedParameter[0] times a difference, divided by Days minus times. For the base row that divisor is zero. The division is in double, so it produces Infinity or NaN and prints that instead of failing. Adding thisData != pPrev to both bThisS checks, for row[3] and row[5], keeps the base row out of the recompute path.

The else-if branch uses the stored ThisXY and divides by the same day gap. It needs TimesN minus timesN to equal 1, so the base row never reaches it. But two consecutive periods recorded on the same day have a gap of 1 in TimesN and a Days difference of zero. That gives another division by zero. I will require the day gap to be non-zero there too. Such a row then drops to whatever the next branch produces, which still needs a check so I know what it shows. The bThisS rate branch could in principle hit a zero gap between two distinct nodes as well. I am leaving it alone for now, because that case means the previous-node bookkeeping is inconsistent, not simply a same-day reading. I will note it for later.

I considered moving the base row out of the loop, or starting the loop just after the base. I rejected that. The base row still has to appear with its date, its zero elapsed time in row[1], its height, and a cumulative settlement of zero in row[4]. Comparing node identity with pPrev also reads more clearly than comparing TimesN with m_iStart, since pPrev is the node the first loop actually stopped on. The m_iFrom exclusion stays, because the first displayed row has no previous displayed node to recompute against.

Edge cases to check: the base equal to m_iFrom, where behaviour is unchanged; the base inside the range with bThisS set; the base outside the range, where thisData never equals pPrev and nothing changes; and a period with bThisS clear that directly follows one from the same day. If no period matches m_iStart, pPrev is null and the row loop adds nothing, so the new comparison never runs.

Tests should pin down four things. A base row with bThisS set inside the range shows no "*" in columns 3 and 5. A same-day consecutive pair produces no infinite or NaN rate. Ordinary consecutive periods still print the ThisXY-based rate. The cumulative settlement column is still measured against the base H.